The tests for getBillplusfinance only exercise the default path: the whole exchange, no client-code range, and a few branch and dealer settings. Several paths the report offers are never checked. These are filtering by a single exchange code, limiting to a from/to client-code range, the cross-dealer branch filter, and the angle selections other than 1 that return exchange codes and cash-code details. A regression in any of them would go unnoticed. I want tests that pin the rows, columns and record-count message each of these paths produces against the existing bill fixture.

The test helper Bills always calls getBillplusfinance with the entire-exchange flag set to 1, an empty exchange code, and empty start and end client codes. Only the angle selection and the session vary. Every existing test therefore runs down the same filter-free path. The exchange and client-range parameters, and the branches inside the method that handle them, are untested. I'll widen Bills with optional trailing parameters: tnEntireexchange defaulting to 1, and tcExchangecode, tcStartclientcode and tcEndclientcode defaulting to empty. Passing them through to the matching argument positions keeps every existing call unchanged and lets new tests opt in.

I prefer optional parameters to a second helper or to inlining the long call in each test. The positional argument list of getBillplusfinance is long and easy to misalign. Keeping one place that knows the order is safer, and the defaults reproduce exactly what the helper passes today.

For the first new test, I extend the shared bill fixture with a client P5 that carries a CROSSDEALER of X9, and a dealer row linking P3 to cash user C2. With the entire-exchange flag at 0 and the exchange code "'C2'", I expect the clients P1, P2, P3 and P5 plus only the U2/C2 cash code, whose dealer code is empty. U1/C1 should drop out. P3 appears three times with dealer codes D3, FP3 and TD3, which is probably the method joining against the several dealer-type rows in the fixture. The exchange code is passed already quoted, which suggests the method drops it into an IN list as is. I'll match that rather than guess at a different contract. The client range uses lowercase "p2" and "p3" and still yields P2 and three P3 rows. That pins down that the range comparison is probably case-insensitive or upper-cases its bounds, an edge case worth locking in.

Between calls I reopen loSession.gcConn. The method apparently closes the connection when it finishes, so consecutive calls in one test need that. I should confirm this against the method rather than assume it. The third part of that test sets gcBranchid to D1, gnSubho to 1, a sub-branch HO list of BR1, BR2 and an empty entry, gnCrossdealerfilter to 1, and gaSubbranchcode with X9 and an empty entry. I expect only P5 among the ordinary clients, alongside U1/C1 and U2/C2. That shows the cross-dealer code, not the trader or branch, decides which client rows survive, while the cash codes still come through.

The second new test covers angle selection 2 on the plain fixture. It asserts the CLIENTCODE, DEALERCODE, UCCCODE, CLRMEM and MERGE1 columns. Plain clients have empty exchange columns except P3, which shows P3 in the UCC position. The cash codes carry a '#'-joined MERGE1 built from their details: "ABC#WXY#G###" for U1/C1 and "S22#Plain#G2#K2#" for U2/C2. The first of these reflects the decrypted details the earlier test already relies on. I also assert gcErrormessage equals "Number of records -> 5", so the count message stays tied to the rows returned.

These tests exercise SQL-building paths that may not work yet against the test database. The method itself may need adjusting, for example in how it handles case in the client range or the cross-dealer join, and I'll look there if the expectations fail. The fixture insert for the extra BPclc_dealer row only supplies PARTY_CODE, USERCODE and NSE_MCX. I need to check that the table's other columns accept being left out.